The launcher always talks to the host saved in its config, so pointing it at a test server means editing the saved settings by hand. An override through the ALBERIA_BASE_URL environment variable should take effect for every mode, including the unattended install. The interactive launcher should also expose its local web API. A second copy, or one restarted by a self-update while the old process still holds the port, must still open its window rather than crash.

Today the entry point creates the data directory, loads the config and handles the `--install` and `--launch` modes. Then it runs `LauncherForm`. `BaseUrl` comes only from the config. Nothing listens on `Port`. I read ALBERIA_BASE_URL right after `LoadConfig` and before the mode checks, so the unattended install and the launch runner both see it. It beats the saved value, and an unset variable leaves the config value alone. The `??` only falls back on null, so an empty variable is taken as given. I still need to check whether anything saves the config later, because that would write the overridden host back to disk.

The HTTP server starts only on the interactive path, after both headless branches have returned. `--install` and `--launch` never bind the port. I wrap the start in try/catch and log "HttpServer not started: " with the message. The alternative is to let the failure propagate or to enforce a single instance. Both would break the self-update restart, where the old process may not have released the port yet, so losing the web API beats losing the launcher.

`LaunchRunner` builds a single command string and has to quote arguments that are empty or contain spaces. For that I make `LauncherForm.Quote` internal instead of copying it. Tests should pin down four things: the environment override against the config value, the config value when the variable is unset, the window still opening with the log line when the port is taken, and no server started in the `--launch` and `--install` modes.